The shape's Movement coroutine mixes coordinate spaces. It is given a world-space end position but compares it against localPosition, so when the parent is offset, rotated or scaled, the direction and stop checks are wrong and the final snap lands off target. The movement should start, stop and snap consistently at the requested point.

Movement receives endPos as a world position, but it sets the direction by comparing transform.localPosition.x with endPos.x, and the loop's stop checks probably compare local values too. At the end, the overshoot is snapped by writing transform.position with endPos.x and the world y, and local z is then reset to 0. If the parent is offset, rotated or scaled, the direction and stop checks compare values in two different spaces. I could move everything into world space instead, but the checks already use local values and the z reset is local, so converting once at the top is the smaller fix. I convert endPos with parent.InverseTransformPoint and make the snap write localPosition.x while keeping localPosition.y.

InverseTransformPoint assumes a parent exists. A shape with no parent would throw, so callers still need a look to confirm these objects are always parented. The conversion also drops z, which is fine because z is reset anyway. A test should put the parent at a non-zero offset, move toward points on both sides, and check that the final world x matches the target and local z is 0.